The error-list item types, along with the progress, result, download and upload status enums, are being moved to one consistent set of member names across the solution. In the parameter-setting download code, every failure reported to the Output Messages list still uses the old failure member of ErrorListItemType. Once the enum is renamed, this file no longer compiles, and the download failures it reports stop appearing. These call sites need to use the renamed failure member so that parameter download failures keep showing as failures with the same text.

This file reports download problems in several places by calling ErrorListManager.AddItem with ErrorListType.OutputMessages, ErrorListItemType.Fail, the BOP_DOWNLOAD_FAIL title and the CMS_PARAMETER_SETTING category. Some call sites take the strings from the Language resources. Others look them up through UIFrameworkManager.LanguageManager.GetString. The detail text is either the group name, a backslash, the parameter description and BufferValueTextVerifyErrorMessage, or simply this.DeviceName. All of these rely on ErrorListItemType having a member called Fail.

The enum is being renamed as part of a wider cleanup. Nearby code is already moving to the new names: ProgressStatus.Unknown becomes None and Done becomes Completed, ResultStatus failures become Failure, several DownloadStatus and UploadStatus values are renamed, and ErrorListItemType.Fatal becomes Error. In that scheme the failure item type is named Failed. I could keep Fail as an obsolete alias so this file builds unchanged. However, that would leave two names for the same severity while the purpose of the cleanup is one vocabulary. So I am updating each call site to ErrorListItemType.Failed. The titles, categories and detail strings stay exactly as they are. The item type passed is the only thing that changes.

I need to look beyond the six AddItem calls. Any other use of the old ErrorListItemType members in this file, such as Fatal, also has to follow the rename. I also want to confirm that nothing else in this file uses the old status member names. Error-list filtering, icons or any persisted or serialized item types that key on the member name probably need a look too. If something stores the name as a string, renaming the member would silently change how saved entries are read. If the stored value is numeric, nothing changes there, but I have not verified which it is.

A test should check that a parameter whose buffer value fails verification during download adds exactly one Output Messages entry. That entry should have the failure item type, the BOP_DOWNLOAD_FAIL title, the CMS_PARAMETER_SETTING category, and the group, description and verify-message text. A device-level failure should produce the same kind of entry with DeviceName as its text. Beyond that, the solution building cleanly after the enum rename is the main guard.